Several test classes in the application's test project each carry their own private copy of the same reflection helper for reading a component's non-public field and the same message-loop pump. Some tests even inline ad-hoc loops, and one loop has no timeout at all. I want a single shared implementation that every test class uses, so the copies cannot drift apart and no test can spin forever.

Today this test class defines its own static Field<T>, which reads a non-public instance field by name through reflection, and its own PumpUntil, which calls Application.DoEvents with a 5 ms sleep until done() is true or timeoutMs has elapsed. Other test classes hold identical copies. Some skip the helper and write the loop inline. One calls GetField on the type directly. One waits on analyse.CurrentStatus with no timeout, so a stuck transcode would hang the whole serial run. The fix is to move both helpers into one static TestSetup class, in the file that already holds the assembly-level CollectionBehavior attribute, and pull them in with "using static". That way the call sites stay Field<…>(…) and PumpUntil(…) unchanged.

I prefer this to a common base class because the test classes already have their own constructors and Dispose. A base class would mix shared state into them, while a static import needs no restructuring. The inline loops elsewhere should switch to PumpUntil with explicit timeouts. For the analyse wait that means a generous limit such as 120000 ms, because the assertion that follows reports failure through ErrorText when the status is not Finished. The playback wait can keep its 5000 ms limit. Behaviour of the tests themselves should not change. After this, some System.Diagnostics, System.Reflection or System.Windows.Forms usings in the test files may be unused, and I still need to check that.